When a block argument tied to a value list is left out, the parser still looks up the list's nested type and builds a lookup key before noticing there is no text, and then returns nothing. That work is wasted, and it can fail needlessly if the lookup comes back empty. A missing argument should simply be passed as null, and the action-invocation code should read more cleanly.

In `Argument`, the `valueList != null` branch first builds `key` by calling `typeof(SmokeVFX).GetNestedType(valueList.Lists[0]).FullName`. Only after that does it test `text == null` inside a ternary. So an omitted argument still pays for the reflection lookup. If `GetNestedType` returns null, the `.FullName` access throws before the null check is reached, even though the intended result is just null. I will move the null-text case to the front as an early return. The remaining branch then always resolves through `DynamicValueDictionary.Get(key)` or throws the existing `FormatException`, and the ternary goes away. Non-list arguments keep going through `float.TryParse` as before.

In the invoke path, `(MethodInfo)block.member` is cast twice: once to read the parameters and once to call `Invoke`. I will cast it once into a local `action` and use that for both. A test should check that an omitted value-list argument yields null without touching the lookup. It should also check that an unknown list value still raises the "'x' is not in the … list" error.